When the player closes the game's window while a case is open, the game quits at once and any unsaved work is lost. Closing the window should instead bring up the exit window, so the player is asked before the game really quits. A test should prove that a quit request leaves the game running with that window on screen.

Right now a call to Application.Quit in the running game goes straight through, so the test host would record a quit request. The exit window exists in the game but only opens from the game's own controls, not from the player's window being closed. I want the quit request to be held back and routed to that same exit window, so confirmation goes through one path. I'd rather not add a separate confirm prompt. How the hold-back hooks into the host's quit handling still needs a look in the host code.

The test goes at the end of the flow where the case has just opened: CaseIntro is shown, ContinueCaseView is gone, and HistoryEntryButton is disabled. At that point it calls Application.Quit, runs two frames, then asserts that Host.QuitRequested stays false and that Shown("ExitWindow") is not null. That pins down both halves: nothing quits, and the prompt appears. In the earlier cloud-save test I'm also taking out the summary step, which typed an answer, submitted it and waited for an "Osmosis.CaseSummary" metric. That leaves that test on history, the assignment id and "Saved to server". Whether the summary metric is still checked elsewhere needs a look, so its coverage isn't silently dropped.